When several files are published or appended to Pilot documents in one go, a single file without a managed document, or a document with no xps- or pdf-like body, silently stops the whole batch. Every later file is ignored. Each such file should be skipped on its own, and the rest of the batch should still be processed. As it is, users lose work they asked for without being told.

Both the publish path and the append path loop over the chosen paths. Each iteration calls `_storage.GetFirstEcmDocumentItemByPath(path)`. When that returns null, the code runs `return`, which leaves the entire loop and drops every later path. The append path has a second bailout of the same kind: if `document.Files.FirstOrDefault(f => f.Name.IsXpsOrPdfAlike())` finds no file, it also returns. The comments show this was a known behaviour, but it is the wrong one for a multi-file action. One unmanaged file should not decide what happens to the others.

The fix is to use `continue` in those three spots, so only the current path is skipped, and to reword the comments to match. I'm not adding any reporting of skipped files here. That would be a separate change. The surrounding try block stays as it is. I should still check whether any code after the loop relied on returning early, such as a final refresh or notification. With continue, that code now runs every time. A test should give a mix of paths where an unmanaged or body-less one comes first, and assert that the later valid paths are still published or appended.